The car driving, fuel, braking and camera behaviour has no tests yet. Those tests need the menu tests' helper that finds the live car in the scene. But that helper is named the same as the Car type, which makes `Car` ambiguous once the helper is brought in elsewhere. The helper needs a name that does not shadow the type.

MenuTests exposes an internal static property called Car. It returns the first Car component found across GameObject.scene. Inside MenuTests the name works: C# resolves the "Color Color" pattern. I now want a separate test class that imports MenuTests statically, so it can reuse Play, Run and this lookup. That class reads Fuel and Rigidbody2D velocity off the car, subscribes to OnFuelEmpty, and also calls Scenes.Car. With a static import, a bare `Car` there is at best confusing and probably ambiguous with the type.

Renaming the property to CurrentCar is the smallest fix. It also says what the property returns: the car instance in the current scene, which changes after a level restart. Keeping the old name and qualifying it as MenuTests.Car everywhere would also work, but it is noisy, and the clash would still be waiting for anyone else. The restart test in MenuTests has to use the new name too. It compares the car before and after "Restart Level" with NotSame and checks that the new car sits at x 0. Its meaning stays the same; only the identifier changes, and the existing assertions should still pass.